The test harness for the creature-leveling mod has no way to make a spawned creature leave the world and come back as it would when its zone unloads and reloads. So we cannot check that a leveled creature keeps its stars after being loaded again. Scripts should be able to reload a named creature by id and see its state afterwards.

The command dispatcher handles spawn, kill, show, goto and days. It tracks named creatures in _named, but nothing ever rebuilds one from its saved data. In the real game, a creature coming back into view is instantiated from its existing ZDO. Levels are rolled at spawn, and if the mod only applies them on first creation, a reloaded creature could lose its stars or be re-rolled under the current settings. The test I want spawns a Skeleton under forced tier 3, then changes TierWeights so new spawns get star 0. It confirms a fresh spawn is star 0, and asserts that "reload c1" still reports star 3.

I emulate the zone reload directly rather than moving the player away and back, which would be slow and depends on zone timing. I look up the prefab by Utils.GetPrefabName and destroy the old object. Then I set ZNetView.m_initZDO to the old view's ZDO with m_useInitZDO true, instantiate at the old position, and reset both statics in a finally so a throw cannot leak them into later spawns. I probably need to check that Destroy, being deferred, does not release the ZDO before the new view claims it. After one frame I describe the new creature under the same id.